The screen size, 1280 by 720, is written as bare numbers in many places across the game. These include visibility culling, spawn positions, tiled backgrounds, fades and bullet bounds. The size should be stated once and shared, so a resolution change cannot leave stray values behind or go out of sync.

In this draw routine, DestinationRectangle.X is first shifted by Round.PositionInRound.X. The object is then drawn only if that X is at least -Graphic.Width / 2 and below 1280 + Graphic.Width / 2. This is the same on-screen cull that the other sprite classes repeat. The trouble is that 1280 is a literal. If the screen width changes here but not in the other places, objects near the right edge pop out early or draw when they should not. I am switching the right bound to cGameEngine.SCREEN_W, which is meant to be the single place the width is defined. The left bound stays relative to zero and keeps the same half-width margin.

The same replacement has to happen everywhere 1280 or 720 means the screen size. That covers the coin, can and other culls, the chicken spawn X values, the truck start, the tiled background loops, the fade rectangle and the bullet bounds. Comments that still say "1280" probably need a look afterwards. The checks are worth pinning down with tests, given the constant equals 1280. An object at X just below SCREEN_W + width/2 should still draw. One exactly at that value should not.